In the building-requirement handler, the code that opens the academy panel, the queue speed-up window and the item window keeps each opened panel in a local named componentBase, componentBase2 and so on up to componentBase7. These numbered names say nothing about which panel they hold, so the branches are hard to read and review, and a mix-up between them is easy to miss. I want each of these locals named after the panel or window it holds, with no change in behaviour: the same prefabs open, the same null checks apply, and the same Init calls run.

The method in CityBUildingRequireItemMgr branches on the requirement type. When a skill is missing it opens "Prefabs/LabImproved/LabImprovedUI" and casts it to StrengthenAcademyUI. When a build queue is busy, or when needQueueTimeType is 7, 11 or 12, it opens "Prefabs/QueueTimePrefab/QueueTimeSpeedUp". Otherwise it opens "Prefabs/Items/ItemCommon" and casts it to ItemCommon. Every result goes into a ComponentBase local named componentBase through componentBase7. The numbers only count declarations in source order. A reader has to trace each one back to the OpenCommonUIPanelBase or OpenUIWindowBase call to learn what it holds.

I am naming the locals by what they hold. The academy panel becomes academyPanel and the item window becomes itemShopWindow. The five speed-up windows all become speedUpWindow. I could give those five distinct names, such as speedUpWindow1 through speedUpWindow5, but that brings back the meaningless numbering I am trying to remove. Each of the five is declared inside its own branch: the Count == 1 block, the Count == 2 block, and the 7, 11 and 12 else-if blocks. These are sibling scopes, so C# allows the repeated name as long as no enclosing scope declares it. I still need to check that nothing further up the method, or a field the method reads, is already called speedUpWindow, academyPanel or itemShopWindow. A clash there would either fail to compile or quietly shadow a field.

Behaviour must stay exactly the same. The prefab paths, the early return on null, and the casts through object to StrengthenAcademyUI, QueueTimeSpeedUp and ItemCommon all stay as they are. The Count == 2 branch also stays the same. It compares firstDuration with secondDuration and calls GetComponent<QueueTimeSpeedUp>() on the window. It passes int.Parse(args.values[3]) for whichever queue has the shorter or equal duration. Its assumption that args.values has at least four entries, the fourth parseable as an int, is still there, and the comment describing that expectation stays valid. The same goes for the nameLabel "owned/needed" split in the item branch. I am not touching either one.

The same cleanup runs alongside in CityBuildingText and PayActivityGetItem, where the same numbered pattern appears. In those files the names are dockArtiPanel, lotteryPanel, storePanel, basePanel, dockPanel, academyPanel, heroDetailWindow, decomposeWindow, carrierWindow and planeInfoWindow. Using academyPanel for LabImprovedUI in both CityBuildingText and this file keeps the vocabulary consistent. The "Panel" suffix matches results of OpenCommonUIPanelBase and "Window" matches OpenUIWindowBase or OpenWindowsBase, which is a small but useful signal to the reader. Renaming the local obj or itemCommon is not needed. They already hold the typed view, and renaming them would widen the change for no clarity gain.

The main edge case is a rename missed inside one branch. A leftover use of componentBase3 or componentBase7 would simply fail to compile, because the old declaration is gone. The riskier mistake is a rename onto the wrong variable in a branch where two ComponentBase-typed names are in scope. That cannot happen here, because each branch declares only one. Any other references to these locals further down the method, especially after the nameLabel split in the ItemCommon branch, probably need the same rename, and I will look through the rest of the method.

Since this is a pure rename, the compiler is the first check. A test would then pin down that each branch still opens the same prefab path, returns early when the open call yields null, and calls InitQueueSpeedUp with the same type, index and, in the two-queue case, the parsed fourth value from the shorter queue.